The AlphaScout special messages in the tag writer do not carry the device's settings in a usable form. The redundant alarm message sends only one "enable mode" value. The device actually expects three separate settings: auto-sleep, which value the display shows by default (remaining time or current pressure), and pairing behaviour (tag required or open pairing). The lasting-time, time-remaining calculation and cylinder-type messages should also send their values as the device's own option sets rather than loose values. Users need to configure each of these settings independently and get back meaningful, correctly encoded values.

Today each special message item builds its request by copying fields straight from `_message` into the request object. Examples are `lasting_time`, `calc_pressure_point`, `cylinder_type` and, for the redundant alarm, a single `enable_mode`. The redundant alarm serializer writes an `autosleep` byte and then a flags byte. Bit 0 is always set when writing, bit 1 holds display and bit 2 holds pairing. Its display and pairing values are currently named only `on` and `off`, which says nothing about what the bits select. One `enable_mode` cannot express three independent settings, so the request has to be filled from `_message.auto_sleep`, `_message.default_display` and `_message.pairing` separately.

The request fields are typed as enums nested in each request class, such as `AlphaScoutRedundantAlarmRequest.AutoSleep` and `AlphaScoutCylinderTypeRequest.CylinderType`. The `_message` fields probably have a different type, so plain assignment will not compile and each assignment needs an explicit cast to the request's nested enum. I could write a switch-based mapping per field instead. Casting is shorter and keeps the builders readable, but it only works if the numeric values on both sides line up. That needs checking for every pair, and for display and pairing especially. In the serializer I also rename the enum members so the meaning is visible. Display becomes remaining time versus current pressure, and pairing becomes tag required versus open pairing (the member is spelled `OpenParing`, which is unclear and worth a second look). The encoding stays the same: the remaining-time display and tag-required pairing set bits 1 and 2.

Edge cases matter. A cast does not validate, so an out-of-range source value quietly becomes an undefined enum member. For display and pairing, any value other than the one tested for is written as a cleared bit. On read, bit 0 and the upper bits are ignored. The other places that referenced `on`/`off` or `enable_mode` need updating too, probably including the message model and any UI that binds to it.

Tests should build each request through the special message items and check that every field carries the source value through the cast. For the redundant alarm, they should round-trip all four display/pairing combinations. Each round trip should check that the written flags byte always has bit 0 set, with bits 1 and 2 set exactly for remaining time and tag required, and that reading recovers the same values.